The Mozart product control configurations probably no longer compile: several named arguments for the conditional tile logic do not match the parameter names the configuration constructors now expect. The build needs to succeed again, with every product keeping exactly the same conditional tile behaviour.

Three configurations pass their conditional tile logic by name. Two pass a method group (GetCA44ConditionalSet and GetCA33ConditionalSet) as conditionalTileFunc. The EZ4 entry passes a list of ProductControlTileSet, built from CheckIfEZ4HasShapeSetup and EZ4WithShape, as conditionalTileSets. Since only this file changes, the constructors most likely already use different parameter names, so these call sites are what break the build. I still need to check the constructor signatures to confirm the exact names and overloads. The likely targets are conditionalProductTiles for the function cases and sets for the list case.

Renaming the arguments at the call sites is the smallest fix and leaves the values untouched. Switching to positional arguments would also compile, but it would hide intent and be fragile if parameter order changes. The list form and the function form might bind to different constructor overloads, so each one needs its own name. A test should confirm that CA44, CA33 and EZ4 still produce the same conditional tiles, including the EZ4 shape check.